The test files carry references to issue numbers in their header comments and beside individual tests, for example "(issue 8)" and "// issue 31". Those numbers mean nothing to someone reading the code without the tracker. The comments should describe what is tested and nothing more.

This test file opens with a header comment describing what it covers: walking, jumping, taking, carrying, dropping items and riding in the vehicle. The header ends with "(issue 8)". The test StandingStillOnTheDrivingVehiclesFrontFloorRidesAlong also carries a trailing "// issue 31". Neither tag explains anything, and they tie the tests to an external numbering that readers may not have. The descriptive text is useful on its own, so I'll keep it and drop only the issue references. I'm not changing the test names, the bodies or the input scripts.

The sibling test files have the same habit in their headers: driving, damage, weather, and collector/leash. The collector file also has an inline "issue 36's tour" comment. I'll clean those up at the same time and reword that inline one to "a tour" so it still explains the input sequence. Nothing new needs testing. The existing tests only have to compile and behave as before.